For a MySQL or MariaDB profile, schema extraction reports every table and column on the server, including those in other databases, not only the profile's own database. Tables from other databases show up in the agent's schema reply and can mix up columns when two databases share a table name. The schema should list only the connected database's objects.

Right now SchemaExtractor calls conn.GetSchema("Tables") and conn.GetSchema("Columns") with no restrictions. With MySqlConnector these collections probably come from information_schema with no filter on TABLE_SCHEMA, so every database the user can see ends up in the result. The columns loop matches rows on table name alone, so a same-named table in another database would probably also merge its columns into ours. Providers where the connection is already scoped to one database don't have this problem, so I only want to change the MySQL path.

My plan is to check whether the connection is a MySqlConnection and, if so, pass the restriction array { null, Database }. The second slot is the schema, and in MySQL that means the database. I'm not relying on a default filter from the provider because I don't think one exists. For Tables and Columns the restriction order is catalog, then schema, which still needs checking against MySqlConnector. Other dialects keep calling the unrestricted overload. The relay test should change from searching for "items" among many tables to asserting that the maria profile returns exactly one table, items, with the expected columns and nullability.